Staff have no way to fix what a sale point recorded for one green ticket: its other-carrier (OC) number, its comments, or whether it is missing. They can only manage whole ticket groups. Add a menu entry that opens a per-ticket correction screen.

In the main MDI form, mnuGreenTickets_Click opens frmManageGreenTickets as an MDI child. That screen works on ticket groups, and nothing on the menu reaches a single ticket. I'm adding frmTicketEditor, which looks up a ticket by type and number through the GreenTickets web action. In frmMain I need a new mnuTicketEditor handler that follows the same MdiParent, Show, BringToFront pattern as the other child forms. The menu also gains a "Ticket maintenance" item. I'm wiring mnuTicketMaintenance into the existing mnuGreenTickets_Click handler, since it is the same group screen, so I don't have to write a duplicate sub. A comment will say so.

The editor fills labSalePoint from frmManageGreenTickets.comSalePoint.Items, so it depends on that form's list. This probably needs a look when the group form hasn't been opened yet.

The test should cover several things:
- Opening both screens from the menu.
- Finding ticket 1003 in a missing group.
- Saving an OC number and a comment containing "&", then checking the status becomes Processed and the comment comes back intact.
- Checking that neighbour 1004 is unchanged.
- Checking the not-issued and empty-number messages, with Save disabled afterwards.